The Find Invalid Objects tool window is wired to two presenter stacks that no longer agree. The view builds its own separate presenter, while the dock-content presenter that holds the scan logic expects a different view interface, a different toolbar/SQL-viewer model, a different progress interface and the explorer-selection event. Several of its imports point at namespaces that no longer fit. The feature should run through one presenter that drives the existing view, the SQL viewer and the progress list. The current behaviour must stay: the stop-scan prompt, the cancelled and "none found" messages, and the reset.

The dock-content presenter is where the feature's logic lives. It resolves IInvalidObjectResultViewModel, builds the parameters and the export presenter, and handles ready messages, resetting and cancellation. Today it types its View as IFindInvalidObjectDockContentViewModel and its toolbar model as InvalidResultToolbarViewModel. It listens to ObjectsExplorerSelectionChangedEvent, and its ProgressPresenter implements IFindInvalidObjectProgressPresenter. The view, meanwhile, implements Presentation.IFindInvalidObjectsView and news up Presentation.FindInvalidObjectsPresenter. It calls BindView and GetParameters, and its SqlViewer and ParametersView come from nested namespaces. So the screen and the logic are never connected through the same contracts.

I want the view to own one FindInvalidObjectDockContentViewModelPresenter and set itself as its View. So the presenter's View has to become In.IFindInvalidObjectsView, the interface the view implements. The toolbar model that the presenter creates is also what the SQL viewer observes through SetViewModel and SelectedItems. The viewer is moving to FindInvalidObjectsPresentation.SqlViewerState, so ResultToolbarViewModel has to be that type as well. Otherwise the viewer and the presenter would disagree about which object carries the selection. I could instead adapt the old InvalidResultToolbarViewModel to the viewer, but that keeps two models for one piece of state, and I would rather have a single one.

The subscription changes from the explorer-selection event to InvalidObjectsRequestedEvent, and the handler now takes an InvalidObjectsRequest. I keep the method name OnObjectsExplorerSelectionChanged to keep the change small, even though it is now a little misleading. Its body stays the same. If a scan is running, the user is asked with WantToStopAnalyzing. If they decline, the request is ignored and the parameters stay as they were. If they agree, IsRunning is checked again, because the scan can finish while the dialog is open. I need to confirm that the request type carries whatever the body reads from the old event args.

Most of the rest is cleanup. The resource strings are written as SytaTor.FindInvalidObjectsSR, while the view file uses plain FindInvalidObjectsSR. Other files are gaining a using for Devart.SytaTor.FindInvalidObjects, which probably means the resource class lives there, so the prefix should go. ProgressPresenter implements In.IProgressController instead, and still implements IProgressControlPresenter and IDisposable. It needs Devart.SytaTor.UI.ProgressControl, which I expect is where IProgressControlPresenter lives. Several usings become dead: the DataAnnotations and Native Mvvm namespaces, FindInvalidObjectView, Properties, the DependenciesDockContent actions, Viewing, Shell.UI.ViewModel, the object-model namespaces and Needs. They should go so the file only names what it uses. Next to that, the view spells out Devart.Shell where Shell alone is now ambiguous, and the tool window and the SQL viewer get matching updates.

The edge cases are the ready messages and the reset. After a run, a cancelled scan shows FeatureManual rather than "none found", even when nothing turned up. An uncancelled run with zero items shows NoneInvalidObjectsFound. When results exist, an empty message is passed. Resetting clears the results, sets the toolbar SelectedItems to null so the SQL viewer empties itself, disables script generation, shows FeatureManual and recomputes CanAnalyze. None of this logic changes, but it now goes through the new view interface, so I need to check that In.IFindInvalidObjectsView exposes OnReady, CanGenerateScript and CanAnalyze.

A test should build the view with a container and check that the presenter's View is that view. It should check that publishing the request event updates the parameters when idle. While a scan runs, declining the question should leave the parameters unchanged. The cancelled and empty-result paths should produce FeatureManual and NoneInvalidObjectsFound. Setting SelectedItems to null on the shared state should clear the SQL viewer's markers and text.